The shared animation base class and drawing helpers for the hero effects go by the names W16Anim, W16Draw and W16Util. These names are unclear and say nothing about what the classes do. The helpers should carry descriptive hero-themed names so the effect classes read clearly and stay consistent with one another. No visual or behavioural change is wanted.

The hero effect classes all derive from W16Anim and build their visuals through W16Draw helpers. AllMightShieldFx, AllMightCraterFx, EraserheadStareFx and the Tokoyami effects are among them. The helper calls include Piece, Ring, Burst and Shape, and the stare also uses W16Util for monster lookup and centres. The prefix is unclear and does not match the hero naming, so I am renaming the three helpers to HeroAnim, HeroDraw and HeroUtil. I considered adding aliases or wrapper classes, but that would leave two names for the same thing. A straight rename keeps a single name throughout.

This is purely a rename. In the shield, the first-person check that skips the bubble for the local player stays as it is, and so does the clamp of the duration between 0.3 s and 30 s. The piece's offset, scale and material also stay the same. The helper class definitions, and every other file that uses the old names, probably need the same update. The main check is that the project compiles and that no W16 reference is left anywhere.